The collector scheduler reads and modifies its set of running collectors from the timer tick without synchronization. Meanwhile other threads probably add entries to that set and remove them from it as collectors start and finish. The scheduling check should be thread-safe, so the set cannot be corrupted and the skip/restart logic stays reliable.

On each tick, when an entry's NextRunTime has passed, the loop checks _runningCollectors.Count and calls TryGetValue to see whether the entry is still running. If the entry has been running for more than 1.01 days, it logs an error and calls Remove so that a later tick can start it again. None of this holds a lock. The collectors most likely run on worker threads that add themselves to the set and remove themselves from it, so this lookup and removal can race with those changes. That can throw or leave the set in an inconsistent state. I still need to confirm that the other accesses lock on the same object.

I'll lock on _runningCollectors itself, because that is the natural monitor. The lookup goes inside the lock and stores the result in a local isRunning flag, and the Remove gets its own lock. The Count > 0 shortcut goes away because it was an unsynchronized read anyway. I'm keeping the staleness check and the logging outside the lock so the lock is held only briefly. A small window remains in which the collector could finish between the check and the Remove. Removing an entry that is already gone is probably harmless, but I should verify that. A test should run concurrent add/remove against the tick and check that no exceptions occur, that a running entry is skipped, and that a stale entry is dropped.